In the obstacle generator, the pickup spawned beside a lane piece sits in a local variable named obj2. The name says nothing about what it holds, and it sits right next to obj, which makes the placement code harder to read. The variable should be named for what it is: the pickup. Runtime behaviour must not change.

In both spawning branches of PrefabObsticleGenerator, a pickup is placed after the lane object. It is placed with a random gate: Random.value > 0.2 in the first branch and > 0.6 in the second, which the comment says gives a 40% chance. Each time, the result of GetPositiveObject() goes into obj2. That local is activated, parented to container, and positioned at laneX plus 10f or 7f on the lane's Z. Because obj2 sits right beside obj, the main lane piece, a reader can easily mix them up or think they are two of the same kind of thing.

I'll rename obj2 to pickup in both blocks. The name matches the comments, which already call it a pickup. I'm leaving obj alone, since it is the subject of the surrounding code and renaming it would widen the change. Each variable is scoped to its own if block, so there is no shadowing or collision. Nothing outside those blocks refers to the old name. No test is needed beyond checking that pickups still spawn at the same offsets and with the same probabilities.